The shader parser stores some defines together with a value, such as "SHADER_TARGET 60". When shader source tests such a define by bare name with defined(...), the parser treats it as undefined and handles the conditional blocks under it wrongly. A matching #undef by name also fails to remove the entry. A define should count as present, and be removable, by its name whether or not it carries a value.

Right now FindDefine compares each entry of Defines to the parameter with plain string equality. An entry like "SHADER_TARGET 60" therefore matches only that exact text, never the bare name that a defined(...) check passes in. The #undef handling has the same gap. It appears in two parsing paths and calls Defines.Remove with the name taken from the rest of the line, so a valued entry survives and later conditionals still see it. I'll keep the stored form, name plus value, and widen the match. An entry counts if it equals the parameter or starts with the parameter followed by a space. The space matters: without it, "SHADER_TARGET" would wrongly match an entry like "SHADER_TARGET_EXTRA". Lookup stays case-sensitive, as the doc comment already says, and I'll update it to cover the bare name.

For #undef I'll switch both sites to RemoveAll with the same predicate. This clears the valued form, and also any duplicates, where Remove dropped only the first. A test should read a pass where a block under a defined(...) check is taken, then #undef that name and check that a second block under the same check is skipped.